Long-duration text export for Level and BandLevel time analysis is currently routed through the Gv-specific saver classes, SaveGvGraphToTextLevelLong and SaveGvGraphToTextBandLevelLong. The Linear branch beside them already uses the general graph saver. Level and BandLevel exports should go through the same general saver family as Linear, so that long text output is produced consistently for all three analysis types. The BandLevel export in particular should use the saver meant for that output.

In the save process, the switch on TimeAnalysisType builds a saver for each case. Each saver gets the same property set: Culture from the current thread, CharCode, TextType, SuccessivelyTime and GetXMLString from the project. It then calls Save(timeFolder, ctxt, appSetting, calibrateTxt, NotifyCompleteSave, true) and returns. Linear already uses SaveGraphToTextLinearLong. Level and BandLevel still create the Gv variants, which is inconsistent with Linear. It probably routes those exports through code meant for a different graph path. The fix is to swap the constructed types. Level gets SaveGraphToTextLevelLong and BandLevel gets SaveGraphToTextBandLevelLongLP. The initializer and the Save call stay exactly as they are, so the replacements must expose the same settable properties and a compatible Save signature. I still need to check that both classes exist and do.

I am not adding a shared factory, even though the three branches look nearly identical. The job here is to pick the correct saver type, not to restructure the switch. The default branch still throws ArgumentOutOfRangeException for unknown types. The name SaveGraphToTextBandLevelLongLP has a suffix whose meaning is unclear to me. Before relying on it, I will confirm from its implementation that it is the intended BandLevel long saver. A test should run long text export for Level and BandLevel and check that the output files are written and the completion callback fires. The output should match the expected general-graph format, using the same culture and encoding handling as Linear.